The in-memory DataSet marking-paper DAO no longer satisfies the marking-paper DAO contract. That contract now covers entity-level operations: insert, update, delete and load of single papers, plus loading the papers of a testing. Because of this gap the DAL does not build, which blocks the SQLite-backed marking store and its tests. The in-memory DAO should meet the contract again. It should state plainly that entity operations do not apply to an in-memory dataset, as the Testing and Unit DAOs already do, rather than fail silently.

This DS class works against a DataSet and only exposes the table-level operations it has always had. The marking-paper interface probably now declares entity methods: insert, update by SID, delete by SID, load by SID, load by testing plus paper, load all by testing, and load the first marking paper for a test paper SID. The SQLite implementation and the new store tests rely on them. The DS class has none of these, so it no longer compiles. Its sibling DS DAOs for items and assessments are in the same position, so they get the same treatment.

I could try to implement these against the in-memory tables, but the existing convention for the Testing and Unit DS DAOs is to throw NotSupportedException for entity operations. Following that keeps the in-memory DAO honest about what it supports and avoids duplicating SQL logic over DataTables. I'll add a short summary comment saying so. I'll write the generic types fully qualified (System.Collections.Generic.List) instead of adding usings, so the header stays minimal. At the same time I'll drop the two Util usings, which look unused here; I still need to confirm nothing in the file resolves through them. If something does, the build will say so.

There are no edge cases to speak of: every new member throws on call. The meaningful tests belong on the SQLite side, where the store tests insert marking paper MP1 under testing MT1 and read it back. For the DS class the only thing to pin down is that it compiles against the interface and that calling an entity method raises NotSupportedException rather than returning empty data.